Files that import the dialog helpers fail to compile, because their using directives treat DialogProvider and its nested ShowDialogDefault as namespaces, while they are probably classes. The dialog helper members should resolve everywhere they are called so the modules build again.

This file imports Cyvevia.Base.Services.DialogService.DialogProvider and DialogProvider.ShowDialogDefault with plain using directives. That only works if both are namespaces. DialogProvider is probably a class, with ShowDialogDefault as a nested static class. In that case the compiler cannot resolve the directives, and the unqualified dialog calls in the body fail too. The fix is to switch both to using static. That imports the static members and nested types directly, so the call sites keep their short form and the method bodies don't need editing. The other option, qualifying every call with DialogProvider.ShowDialogDefault, would touch many lines for no gain.

The same import pattern runs through many view models in ClientModule, CustomFieldsModule, CommunicationModule, ListDefinitionsModule and others. They all need the same edit, and some files that change too still need a look. One edge case is a name clash with other imported members, which would now be ambiguous. The project build, with no resolution errors, is the real check.